When several licence plates (sBienSoXe) are loaded into the spread, every new row goes to the same template position. Only one row's dependent cells get recalculated. Each plate should get its own consecutive row, and each of those rows should be recalculated.

Inside the foreach over sBienSoXe, the insert position is dataLocationTemplateRowStart + index. Nothing in that expression changes between iterations, so every plate targets the same row. The rows probably stack in reverse order, or overwrite one another's place. The recalculation call, CellChange_1, passes dataLocationTemplateRowStart + index + iDemK as a 1-based row. That is meant to be the row just filled. But iDemK is never advanced in this loop, so every call hits the same row and the other plates' dependent cells stay stale.

I'll make iDemK the running counter. I'll advance it after each CellChange_1 call and subtract 1 from it in the 0-based insert position, so both calculations point at the same row. I still need to confirm that iDemK is initialised to 1 before the loop and not reset elsewhere. If it starts at 0, the offsets shift by one. The existing clamp, which keeps the insert inside the table's range, still applies to the computed position. I need to check that it doesn't collapse several inserts onto the last row when many plates are added near the table's end. A test should load three or more plates and check two things. Each plate should land in its own row, in order. Each row's dependent cells should be recalculated.